The Baton attack path declares a local `attackdirection` that hides a class field of the same name, and a comment exists only to warn about it. This makes the knockback code confusing to read. It should be simplified without changing behaviour: the player still gets the same knockback and zero damage.

Today, when the enemy and player are within `MapManager.instance.Map_Y_Judge` of each other on y, Baton sets a local `attackdirection` to `Vector2.left`. It then calls `player.GetAttack` with that vector plus `Vector2.up * 0.7f`, zero damage and `AttackType.NormalAttack`, and clears `AroundAim[0]`. The local exists only to build a constant, yet it hides the field, and a comment has to explain that. Renaming the local would still leave a pointless temporary. Writing it to the field would change state that other code may read.

I'll pass `Vector2.left + Vector2.up * 0.7f` straight to `GetAttack` and keep a short comment noting the (-1, 0.7) knockback with zero damage. The field stays as it is. Whether it is still used elsewhere needs a look. A check should pin down that the knockback vector, damage, attack type and clearing of `AroundAim[0]` are the same as before.